Reading the localized credits label in CurrentCreditsCS is wrapped in a redundant cast to a list of dictionaries, plus an import that exists only for that cast. Remove this noise so the lookup reads plainly, with the displayed text unchanged.

In Start, CurrentCreditsCS builds kaannos by casting LocalizationManager.Instance.data to List<Dictionary<string, object>>. It then indexes that by the stored "Language" PlayerPrefs value and by prefix, which doubles as the localization key. The cast is probably redundant: data is most likely already declared with that type, though I should confirm its declaration before relying on it. If data were declared more loosely, I would tighten its type once in the manager rather than keep casting at every call site. With the cast gone, nothing else in the file needs System.Collections.Generic, so the import goes too.

The buttonWeatherCS "WEATHER" lookup has the same pattern and gets the same cleanup. Behaviour should not change. The empty-string concatenation still turns the object into a string. A missing prefix key or an out-of-range language index fails just as before, and the money cap logic stays as it is. A test should check that kaannos for a known prefix and language matches the text it produced before.